When the bitmap tool's image control has no parent UserControl attached, zooming and auto-fit crash with a null reference. Zoom and auto-fit should work without a parent: the view is simply left alone and nothing is fitted. Today the control can't be used standalone.

The zoom path checks whether scroll compensation is needed with a condition that guards ClientParentControl against null only in its AutoScroll half. When the parent is null, that half is false, so evaluation moves on to ClientControl.Size.Exceeds(ClientParentControl.ClientSize), which dereferences the null parent. UpdateAutoFitImage has the same problem. Once past its reentry guard, it reads ClientParentControl.AutoScroll with no null check.

The fix is to move the null test outside both alternatives in the zoom condition, so a missing parent skips compensation entirely. This matches the existing comment that when the parent can't scroll and the image doesn't outgrow it, the view stays where it is. For auto-fit, I'll add the null check to the early return next to UpdateAutoFitImageActive. The check has to come before the flag is set; otherwise the flag would stay stuck at true. A test should zoom and auto-fit with no parent and expect no exception and an unchanged view, and should check that behavior with a parent is unchanged.